The orders controller in the Utilities namespace is a set of placeholder members, and their loose signatures get in the way of the screens that call it (the staged-orders and orders-console screens). Reading DATABASE always throws. The methods that hand back a label file name, a label folder, the next order stage, and dealer or stage record sets are typed only as object. Callers have to cast, or they fail to compile where a string, an ORDER_STAGES value or a DataSet is expected. The controller should expose a usable database handler and return the types those callers use.

Today DATABASE on this controller is an object-typed getter that throws NotImplementedException("DISTR_Staged_Orders"). Any screen that reaches through it for database helpers breaks at compile time because object has no such members, and it would throw at run time anyway. Likewise getDefaultLabelFile, getLabelFolder, getNextStage, getSelectedDealerRecords and getStageRecords all return object. The callers probably treat these results as a path string, a stage enum and a bindable DataSet.

I'll make DATABASE a get-only auto-property of type Database.DatabaseHandlers, initialised once per controller. The other controllers being brought in line (the job, marketing, options and query ones) get the same DATABASE declaration, so the pattern stays consistent. I could keep DATABASE as object and have callers cast, but that just spreads the problem around. The method bodies still throw NotImplementedException. I'm only tightening the return types now: string for the two label methods, ORDER_STAGES for getNextStage, and DataSet for the two record getters. The parameters stay unchanged, because I don't yet know their real types and guessing would break callers.

The file must already see System.Data for DataSet, or it needs that using. Database.DatabaseHandlers needs a parameterless constructor that doesn't touch the database when it runs. A test should check that reading DATABASE no longer throws, returns a non-null handler, and returns the same instance on every read of one controller. Compile-level checks should confirm that callers can assign the retyped results without casts.